In the prop acceleration window, the code that builds each item row stores the looked-up item table record in a variable called `temp`. That name says nothing about what it holds, so anyone reading how a row's description and time span are filled has to trace back to see it is the item's table entry. The naming should be made clear here, with no change in behaviour, to match similar cleanups in the tech and storage code.

When the window builds a row, it loads the `itemPropAccelerate` prefab and adds it under the grid. It then fetches an `ItemPB` from `ItemTable` by `item.item_id` and reads two fields from it. `Name` goes through `LocalizationMgr.GetLanguage` into `LabelDesc`, and `ItemVal` becomes `TimeSpan` on `PropAcceItemData`. The record is held in `temp`, which hides that it is the item's definition, as opposed to the runtime `item` that supplies `count` and `item_id`. I'll rename it `itemPB`. That is its type name, and it keeps the two sources apart. I'm not calling it `item`, which is already taken, or `data`, which would be as vague as `temp`. The same kind of rename is happening in `Tech` and `StorageWindow`.

The variable is local to this block, so only the declaration and its two uses change. Nothing else depends on the name. Behaviour stays the same, including what happens when `GetData` returns null, and this cleanup doesn't take that case on. A test isn't really needed. A compile plus opening the window and checking that descriptions, counts and time spans still show correctly is enough.